The series color settings code still builds against the old ZendeNia interop namespace and its draw-style enum names, and it no longer compiles now that the chart interop has moved to WelleDor. Port it to the WelleDor DrawStyle so the colored-close style keeps receiving the down color in all three slots.

Right now the class imports BelreVo.Interop.ZendeNia and checks whether seriesDrawStyle.FdsChartDrawStyle equals DrawStyle.FdscColoredClose. If it does, it returns up/down parameters that use DownColor for all three slots. With the interop moving to WelleDor, that enum member is gone. The sibling files are being ported the same way: FdscHiLo becomes FC_DRAW_HLC, and two of them use an alias to pull DrawStyle from BelreVo.Interop.WelleDor. This file only needs WelleDor, so swapping the using directive is enough and no alias is needed. The member I'm mapping to is FC_DRAW_CANDLE.

The part that needs care is semantic. The old name says "colored close", but the new constant is named "candle". So I should confirm in the enum that FC_DRAW_CANDLE has the same underlying value and meaning. If it doesn't, real candlestick series would suddenly be painted all in the down color. A test should build a series with that draw style, check that all three color slots equal DownColor, and check that other styles still get distinct up and neutral colors.